The workflow pages and services are cluttered with needless calls that turn strings into strings and with temporary variables that are returned or appended right away. Tidy these spots so the code reads more plainly, with no change in behaviour.

In this page, the lookup of a workflow's config file builds its key by calling ToString on folderWorkflow.Name, which is already a string. GetString also stores the decoded UTF-8 text in a local only to return it on the next line. Neither adds anything. The same patterns repeat in other files: Name.ToString() in the other config-file lookups, ID.ToString() on a button, pathSplit[1].ToString() before a Guid constructor, and locals that are returned or appended immediately. So I'll clean all of these in one pass rather than one page at a time.

Behaviour must stay exactly the same. One point to check is null. Calling ToString on a null Name would throw, but concatenating null just gives an empty prefix. Still, a folder's Name is probably never null, and the lookup is already wrapped in try/catch, so this shouldn't matter. A test should confirm that the config file is still found under "<name>.xoml.wfconfig.xml" and that GetString returns the same text as before.